The stone golem's attack rays currently stop at the first collider in their path, whatever its layer. Colliders that should be ignored can therefore absorb the hit, and the player is missed or the wrong object is hit. The golem's attacks should skip those layers and land reliably on real targets, the same way the mech boss's attacks should.

The golem's attack method casts five rays along DirectionRay1: rayPositionUp, rayPositionDown, rayPositionDown2, rayPositionDown3 and rayPosition. Each cast has only a range and no layer mask, so Hit1 takes whatever collider comes first. hitDetect then acts on that collider, which may sit on a layer the attack should pass through. The fix is to pass layerMask as the fifth argument of each Physics.Raycast, so a filtered-out collider never becomes Hit1. Other options are filtering in hitDetect or switching to RaycastAll. Both are more churn, and filtering after the fact still lets the wrong collider hide the real target behind it. I need to confirm how layerMask is built in this class. In MechBoss it is inverted with ~layerMask, which makes it an exclusion mask. If the golem's mask is not inverted, the rays would hit only the layers meant to be ignored.

The shared Hit1 pattern stays as it is. Each coroutine runs up to its first yield before the next cast overwrites Hit1. MechBoss needs the same masking, plus the rayPosition cast it lacks. A test should put an excluded-layer collider between the golem and the player and check that damage still lands. It should also check that a ray hitting nothing starts no hitDetect.